In the slide-scanning loop of the search code, several local variables have names that hide what they hold. The table-cell format string is called `posTag` even though it is a format string and not a tag. The shape id read from `cNvPr` is called `partGid`. The counter that tracks nesting inside `mc:Fallback` is just `alt`, which reads like alt text in a method that also handles alt text. I want these locals renamed so the code says what it means and is easier to review and maintain. Behaviour must not change.

The method reads each slide part with an XmlReader. Before the per-slide loop it fetches the localized "LocTableCell" string into `posTag`. Later it passes that string to `string.Format` with the 1-based row and column of the current cell, building the location label for table-cell text. The comment above it already calls it a format string. "posTag" suggests a tag or marker, which is misleading. I'll name it `cellFmt`, which matches both the comment and the one place it is used.

Inside the loop, when a `cNvPr` is read, three values go into part-level locals: `partName`, `partHidden`, and `partGid`. The last one is parsed from the `id` attribute with invariant culture and defaults to 0 when the attribute is missing or not numeric. It is then passed into `PartBlip` when an `a:blip` with an `r:embed` is found. That value is the shape id from `cNvPr`. "Gid" doesn't say that, and it sits next to the `out int gid` pattern variable, which blurs the two. `partShapeId` matches its sibling `partName` and says what the value is. I'll leave the variable `gid` alone because it is used only in that one expression.

The counter `alt` is increased on a non-empty `mc:Fallback` start element and decreased on the matching end element, but only while it is above zero. Blips are collected only when it is zero, so the same picture isn't recorded twice from the Choice and Fallback branches. The name `alt` is risky here because the same method also uses `wantsAltText` and reads alt-text attributes. Someone skimming could assume `alt == 0` is an alt-text check. `fallbackDepth` names both the element it tracks and the fact that it counts nesting. I thought about `inFallback` as a bool, but that would lose the nesting count the increment and decrement logic depends on, so the counter stays an int.

This is a pure rename within one method. Every reference must change together: the declaration, the blip guard, the Fallback start case, the Fallback end case with its `> 0` guard, and the `string.Format` call for table cells. I need to check that none of the new names clash with other locals or parameters in that method, since C# rejects shadowing inside the same method body. `cellFmt`, `partShapeId` and `fallbackDepth` don't appear anywhere else in this code. The `PartBlip` constructor call keeps the same argument order, with only the variable name in the fourth position changing. The Japanese and English comments near these lines describe behaviour, not the old names, so they can stay.

There are no edge cases that change. The empty-Fallback exclusion, the 0 default for a bad id, and the hidden flag combining `partHidden` with `inShape && shapeHidden` all keep their exact conditions. Nothing outside the method can see these locals, so no other file needs to change.

Existing tests should pass unchanged. If coverage is thin, a useful regression test would search a slide that contains an `mc:AlternateContent` with the same picture in Choice and Fallback, and check that it yields one image entry carrying the right shape id and name. Another test would search a table, check that cell text is labelled with the formatted row and column, and confirm the third row, second column case comes out as row 3, column 2.